In the exported ABP section, the averages (overall, awake and asleep) have heart rate and mean arterial pressure swapped. The MAP element holds the average heart rate and the HR element holds the average mean pressure, while the systolic and diastolic values are correct. Anyone reading these averages gets wrong numbers, and a clinician could misread a heart rate as a pressure. All three averages blocks should report each value under its own element, with the same rounding as today. A test should guard the mapping.

After each call to m_T.Average, which fills avgSBP, avgDBP, avgMean and avgHR for a filter (afInterval, afAwake, afAsleep), the code builds an ABPAverage. It passes the measurement count, the total time, a BPClass of rounded systolic and diastolic, then rounded avgHR, then rounded avgMean. All three blocks, m_OverallAverages, m_AwakeAverages and m_AsleepAverages, pass the values in that same order.

The defect is the order of the last two arguments. The ABPAverage constructor probably takes mean pressure before heart rate, and I should confirm that against its parameter names. Because both arguments are ints, the compiler accepts the swap, so heart rate ends up in the mean-pressure slot and the reverse. That matches what the export shows: MAP and HR are exchanged, and the count, time and BP fields are right.

The narrowest fix is to pass Math.Round(avgMean) before Math.Round(avgHR) at all three call sites. Reordering the constructor's parameters would also work, but it would change a shared type, and any other callers that already pass the values correctly would break silently. Named arguments would make the order explicit. I'll keep the positional style the neighbouring calls use, so that the only thing that changes is the swap. The banker's-rounding comment and the (int)Math.Round casts stay as they are, and the zeroing of the accumulators between blocks is untouched. I still need to check whether anything downstream was compensating for the swap, such as a report that read HR as MAP. That code would now invert the values again.

The test needs readings whose average MAP and heart rate are clearly different, so that a swap cannot pass unnoticed. For each of the three averages blocks it should assert NumMeas, TotalTime, systolic, diastolic, MAP and HR in order. One reading should be excluded so the counts prove it is left out. Some readings should be asleep so the asleep average is non-empty and checked separately from the awake one. It is also worth checking individual measurements and events in the same export, so that the section as a whole is pinned down, not just the averages.